The protected property `cnt` in this field-indicator base class has a vague name. Someone reading the tag-stripping and placeholder loops cannot tell that it holds the length of the closing marker `fldIndStop`. Rename it so its meaning is clear at the call sites, without changing how text is processed.

The class exposes abstract start and stop markers, `fldIndStart` and `fldIndStop`, plus a computed `cnt` that returns `fldIndStop.Length`. Both loops find the next start marker. They remove from there through the end of the stop marker, using `ret.IndexOf(fldIndStop) + cnt - i` (with `iLast` in place of `i` in the second loop) as the length. One loop then inserts `rep` when it is not null. The other inserts a numbered placeholder from `StringOpsTELVINIA.BuildPlaceHolder` unless `remTags` is set. Nothing is wrong with the arithmetic. The name `cnt` reads like a loop counter, which is misleading right beside `i` and `iLast`.

I'm renaming it to `fldIndStopLength`, matching the `fldInd` prefix of the markers it derives from. I'm keeping it as a property rather than inlining `fldIndStop.Length`, because it is protected and derived classes may use it. Any subclass that refers to `cnt` still needs checking and must switch to the new name, or it will stop compiling. Behaviour stays identical, so the existing tests for tag removal and placeholder numbering should pass unchanged.